The J50 test for Tools > Valve Description Update Reports only runs with no project open. Then the current folder is still the application folder, so the test cannot tell whether the three CSVs land under the application folder or under whatever folder happens to be current. A user normally runs this report with a project open, and opening a project moves the current folder. The test should run the report the way a user would, with a project open, and confirm that the reports still go to C:\Temp\ under the application folder. The error case for a missing parts database should behave the same way.

Today J50 opens the main window through MainWindow() with no project. It deletes "C:/Temp/Valve Body Descriptions.csv" and points PartsDatabasePath at a missing NoSuch.mdb. It checks that the last message names NoSuch.mdb and that no file appeared. It then switches to Parts.mdb and checks the "File written to C:\Temp\Valve Assemblies Descriptions.csv" message and the contents of the body, actuator and assemblies CSVs. Every C:/Temp path is relative. The class header comment says C:\Temp\ is the C:/Temp folder under the current directory, and that the current directory is the application folder, as in Main. That holds only while no project is open, so the test never covers the case where those two folders differ.

The real need is to check the report from a realistic starting point. Opening a project moves the current folder, so any code that resolves C:\Temp\ against the current folder would quietly write into the project's area. The no-project test would still pass. So I open the main window on ProjectWithOneController() and anchor every path the test reads or deletes at AppPath(). If the test kept its relative paths after opening a project, it would look in the project's folder and test the wrong thing.

I keep the message assertion exactly as it is. The user-facing text still reads "File written to C:\Temp\Valve Assemblies Descriptions.csv", and only the physical location the test inspects changes. The expected CSV lines for VB-7213-0-4-04, LF24-SR and B215+LF24-SR also stay the same, since the report's content is not in question.

The error branch needs the same treatment. The File.Delete at the start and the File.Exists check after the NoSuch.mdb run must both use AppPath(). Otherwise a stale file under the application folder could survive, or a correct "no file" result could be checked in the wrong place. The folder must also already exist under the application folder. The header now says it is made here, the way the build makes it in the program's output folder, and that the application folder is the current folder only until a project is opened. I still need to check that the fixture actually creates AppPath() & "C:/Temp" before J50 runs, and whether the build step does the same for the real output folder.

Beyond the test, I need to look at how the description-update report builds its output paths. If it resolves them against the current folder, this test will fail once a project is open, and the report code will need to anchor the paths to the application folder. If it already does that, only the test changes. Other tests that assume the current folder equals the application folder probably deserve the same check. Nearby folder tests are already moving to the shipped App\Library folder under AppPath() rather than scratch folders, so this fits that direction.

The test should pin down three things with a project open. A missing parts database produces its error and no CSV under the application folder's C:/Temp. A valid database writes all three CSVs there with the expected descriptions. The final message names the assemblies file. Together these show the output location does not follow the current folder.